The battle manager has no running count of the perfect and good hits in a level. Today those tallies are kept only in the hero's own battle data. A level-wide count is wanted so that the battle's other features can read the totals without going through the hero.

In the hero's message handler, ActorMsg_PerfectGet increments mBattleData.perfect, pops the perfect text, and clears GoodToPerfectByTalent. ActorMsg_GoodGet increments mBattleData.good and pops the good text. Nothing else hears about these hits, so anything that wants level-wide totals has to fetch the hero and read its battle data. BattleManager already owns level-wide figures such as GoldCountInGame. I'll give it PerfectTimes and GoodTimes and bump them right beside the hero's own increments. That way each hit adds one to both tallies, and they can't drift apart.

A perfect that the talent upgrades from a good arrives as ActorMsg_PerfectGet, so it counts only as a perfect, which matches the hero's tally. BattleManager also has to reset these counters when a level starts or restarts. The restart path through UIPause should be checked for that. A test should hit perfects and goods and confirm the manager's counts equal the hero's perfect and good counts, and that both are zero after a restart.